The TransmissionConfiguration element in the generated eRx XML carries the wrong TransmissionConfigurationUid. It currently uses the cancel-Rx message type GUID instead of the identifier for the organization directory transmission configuration. Downstream consumers matching on that UID cannot find the right configuration. The element should carry the correct identifier.

When a transmission configuration exists, the builder emits a TransmissionConfiguration element. Its TransmissionConfigurationUid attribute is filled from SystemGuid.eRxWSMessageType_cancel_rx, passed through _prescribeService.Scrub. That constant names a message type, cancel Rx, not a transmission configuration. It looks like a copy-paste slip from code that builds message-type values. Every message built here with a transmission configuration therefore claims to be a cancel-Rx configuration. The other attributes, NorsaviaClientID, NorsaviaMachineID and NorsaviaInboundConnectionID, come from the configuration object itself and are correct.

The fix is to use SystemGuid.TransmissionConfigurationeRxOrganizationDirectoryUid, which already exists, and keep the Scrub call and the surrounding structure as they are. The null check on transmissonConfiguration stays, so no element is written when there is no configuration. Other builders probably make the same mistake and still need a look. A test should build the XML with a non-null configuration and check that the attribute equals the organization directory UID. It should also check that a null configuration leaves out the element.